The client cannot tell whether the current user may open the analysis desk ("mesa de análise"), because the permission data returned by the ZALDENEX service does not carry that flag. We need the client-side type to expose it, so the screen can be enabled or hidden according to the user's rights.

This class in the RefZALDENEX namespace is a service reference data type. It mirrors the permission settings the server sends, such as ObterPodeAnalisarProcede, plus options like sempreSolicitarPastaSalvarPDF and imprimirAnexoLaudoSP. The server is probably starting to return a new permission for access to the analysis desk. Without a matching member here, the serializer drops that value and the client has nothing to check. I'll follow the existing pattern: a private bool backing field, obterPodeAcessarMesaAnaliseField, next to obterPodeAnalisarProcedeField, and a public ObterPodeAcessarMesaAnalise property with a plain get/set and the same empty remarks comment. That keeps the class consistent with how it is generated.

The name has to match the server's element exactly, or deserialization will leave it false. That default of false is the right fallback against an older server, since the user simply won't get access. Other files still need changes: the server contract, and the UI code that reads the flag. A test should check that a payload with the element set to true gives true, and that a payload without it gives false.